Floor, balcony and roof members of the YUKA3, BALC3 and YANE3 kinds are not drawn like YUKA, BALC and YANE. Raised floor, composite and stair members (EYUKA3, GOUSEI3, KAIDAN3) are not drawn like their base kinds either. These "3" variants should render the same way as their base kinds so users see them on the drawing.

The drawing routine in taodrawdata branches on g_curmember. One case handles YUKA, BALC and YANE. It takes the pair partner from PareMember, swaps so the lower enum value is drawn as a rect member and the higher one as a polygon member, and then calls BoxMemberLineDraw. A second case does the same kind of pairing for EYUKA, GOUSEI and KAIDAN. The "3" variants match neither case label, so they probably fall to some other branch or are not drawn at all. The simplest fix is to add them to the existing Case lists, since they clearly share the same paired rect/polygon drawing.

This depends on PareMember returning a sensible partner for each "3" member. The swap also assumes the partner pair follows the same lower/higher enum ordering, and I still need to check the enum values and PareMember for that. A test should select each "3" member and confirm that its rect and polygon parts both draw, matching the behaviour of the base member.